View models across the project read the project's unit system by casting their project infos to IHasEnumSystem. If a project-infos object ever lacks that interface, the read throws at runtime, and the compiler cannot flag the problem. The unit system should be read directly from the project infos everywhere, so that metric/imperial handling is checked at compile time.

In this shared view-model code, the level window and the per-point Z values come from boundaryDiagram. They branch on ((IHasEnumSystem)_projectInfos).UnitSystem. In metric, levelStart and levelEnd are widened by levelConstraint. In imperial, the metre values are only converted with Length.FromMeters(...).Feet. Every one of those reads is a hard cast. The same cast pattern shows up in the chart-series builders, the minimum-steel lines, the envelope view models, the circular calculator and ConcreteCalcDetailedResultsViewModel. Since the other files now read ProjectInfos.UnitSystem and infos.UnitSystem directly, the project-infos type probably exposes UnitSystem itself now. That makes the casts redundant, and it means an invalid cast can no longer happen at runtime.

I could keep the casts or add a safe `as` check with a fallback unit system. A fallback, though, would quietly hide a missing interface. Reading the property directly is simpler and lets the compiler enforce it. The metric/imperial branches themselves do not change. A null _projectInfos would still throw, just as it did before. Comments that describe the cast need rewording to match. A test should check levelStart, levelEnd and minZ for both unit systems.